A client on the same machine as the server, connecting to it through the loopback address (127.0.0.1 plus the server's port), should get a full round trip. A chat message it sends should come back to it. A game state the server loads should reach the client's GUI. Nothing checks this path today, and it probably does not work reliably.

It also cannot be tested as things stand. The client reports the entry assembly's version when it connects, and the test host has no entry assembly. The tests should run a real client against a real server without changing how the client reports its version.

The existing network tests build a server on a channel from `UtilNetwork.CreateGenuineTcpChannel` and dispose it in a `finally` block. None of them drives the real `Belmebex.Client.Client` through `ConnectToRemoteServer`. That is the path I want covered: a client reaching a local server through "127.0.0.1:" plus the channel's `LocalPort`, sending chat, and receiving a game state the server loads. Other parts of the project are probably involved in making this round trip work, but this test is what pins it down.

The first obstacle is the client's handshake. It sends the entry assembly's version, and under a test runner there is no entry assembly, so it fails before anything network-related happens. I could make the client tolerate a missing entry assembly. That would change production behaviour only to suit tests, and it would hide a real misconfiguration. Instead, I give the test AppDomain an entry assembly. A static constructor on `NetworkTests` emits a tiny program with `AssemblyBuilder`: one type with a `Main` that only returns. It saves the program as an exe in the temp path and runs it with `AppDomain.CurrentDomain.ExecuteAssembly`, which probably makes that assembly the domain's entry assembly from then on. A static constructor runs once per domain before any test in the class, which is exactly the scope needed. I'll leave a short comment saying why it exists, because otherwise it looks baffling.

The test itself uses ports 28745 and 28748. The server first connects its own admin with `NetworkSettings.GetInstance().RemotePassword`, so there is a game host to relay through. Then the client connects by loopback and sends "hello". Messages arrive on callbacks, so I collect them in `BlockingCollection`s and use `TryTake` with a 10000 ms timeout. A hang then fails the test with a message instead of blocking the run.

The chat check loops until it sees "hello", because other chat traffic may arrive first. Server notices when someone joins are one probable example. The game-state handler drops null states, since the client may raise the event with null when it resets.

For the game state, I reuse `NewGameOfTwoHumans` and wrap it in a `MessageGameState` with `TypeCTS` set to `LOAD_GAMESTATE`. I send it through `server.SendMessageCTS` and assert that the state the GUI receives has the same `GameStateConstant.UniqueID`. Matching the ID proves this particular state made the trip, not just some state.

Cleanup matters because `Client.GetInstance()` is a singleton that outlives the test. In `finally`, I unsubscribe both handlers. I call `client.LoadGameState(null)` so no loaded game leaks into later tests, then dispose the server as the other tests do. Whether the client also needs an explicit disconnect for later tests still needs a look.